Result codes and log targets are named inconsistently across the encode/decode library. One class says a run went fine with "Normal", another with "OK" or "ResultOK". Cancellation is "Canceled" in one place, "UserCancel", "CancelOperation" or "ERROR_CANCEL" in others. Error messages are routed to different log windows depending on who wrote the class. Callers that check for cancellation or success cannot rely on one value, and users find errors scattered across windows. The library should use one shared set of result codes, and all of its errors and warnings should appear in the same result log window.

The asset-management code here builds each AuthAppResult with AuthAppResultCode.Normal. This happens in the bare CompositionObject and IGPGPalette constructors, in NewStillImage, NewStillImage_NoAddDB and AddAsset. When the user cancels partway through AddAsset, the code sets the result to AuthAppResultCode.Canceled and breaks out of the loop. Every failure in NewAsset, AddAsset and the font AddBDFile step goes to LogWindowType.Main through LogCtrl.OutPutByKey. Nothing is wrong in isolation, but the sibling classes each use their own words for the same outcomes. The PG decoder uses ResultOK, CancelOperation, UnknownError, InvalidDataError and LogType.ERROR. One encoder uses OK, UserCancel, OutputFolder_NotFound and Internal_Error. The TextST encoder uses ERROR_CANCEL, ERROR_OTHER and LogWindowType.NONE.

That spread is the real problem. The TextST encoder skips its error log for a failed result only when the code equals its own cancel value. Any caller that does the same kind of check against one of these spellings silently misses the others. Logging is split the same way: some errors go to Main, some to NONE, and probably none of them land where the user reads run results.

I settle on a single vocabulary and apply it everywhere: Success for the starting or normal state, Cancel for user cancellation, and Error as the generic failure. Specific codes stay where the meaning is specific, such as DirectoryNotFound and ESFileContentsError in the other classes. Warnings and errors use LogType.Warning and LogType.Error, and all of them go to LogWindowType.Result. I could keep the old names as aliases of the new ones, but that keeps four spellings alive and lets new code drift back. A straight rename lets the compiler point out every leftover use once the old members are gone from the enums.

In this file the work is mechanical. Each Normal becomes Success, the Canceled in the AddAsset cancel path becomes Cancel, and the four Main log targets become Result. The control flow stays as it is. AddAsset still breaks on the first failing asset or font file, keeps what was already written, and resets the list at the end. The comment saying the empty-queue path "returns Normal" uses the old name and is worth a look so it matches the new one. I also need to check that IsResultSuccess treats Success as success and Cancel as not-success, because the break paths depend on that.

The enum definitions for AuthAppResultCode, LogType and LogWindowType have to change along with every other class that uses them. That includes the decoders and encoders, and probably UI code that reacts to a cancel code or filters log windows. Anything that switched on the old log windows needs to route Result output to the place users actually read. Sending errors to Result instead of Main changes where users see them, and I accept that on purpose.

Tests should cover the following. NewStillImage and NewStillImage_NoAddDB start from a Success result. AddAsset on an empty list returns Success. A cancellation during AddAsset returns Cancel and leaves IsResultSuccess false. A failing NewAsset or AddBDFile logs its key to the Result window with LogType.Error. Across classes, a single check against Cancel should recognise a cancelled run whether it came from asset registration, PG decoding or TextST encoding.